When a ZUGFeRD document's delivery note reference carries its date in the sortable "s" format, the date is dropped: the issue date reads back as DateTime.MinValue. As a result the document's delivery date is wrong. Dates written either way should read back correctly.

The getter that reads _issueDateTime back as a DateTime in the ZUGFeRD1 code parses only the eight-digit "yyyyMMdd" pattern, using TryParseExact with ZUGFeRDHelper.oCulture. SetIssueDateTime, however, writes the text in the sortable "s" format. A date written that way fails to parse, and the getter hands back MinValue. Document.DeliveryDate probably draws on the delivery note reference's date, so a reference built with a real date yields no usable delivery date. The simplest fix is to pass both formats to TryParseExact, "s" and "yyyyMMdd". Existing eight-digit text from incoming documents keeps working, and the text the setter produces now round-trips. I would rather not change the setter's output format, because whatever serializes the XML may depend on it and that still needs a look. Empty text still returns MinValue through the early return.

For the test, I build a sales order with DeliveryDate set to today, so a fallback to the order's date would show up as a failure. I wrap it in a Document and set DeliveryNoteReferencedDocument to a ReferencedDocumentType with 2 November 2026. Then I assert that DeliveryDate equals exactly that date.